The loading screen's start emblem and progress gauge fill sometimes do not get a usable Image. The code that fetches or creates their Image components uses `??`, which skips Unity's overloaded null check. When GetComponent returns a destroyed or "fake null" Image, no new one is added, and later property sets fail or affect nothing. Both setups need to reliably end up with a live Image.

Right now `_startAnimImg` and `_gaugeFill` are set with `GetComponent<Image>() ?? gameObject.AddComponent<Image>()`. In Unity, a UnityEngine.Object that is missing or destroyed can still be a non-null C# reference that compares equal to null only through Unity's overloaded `==`. The `??` operator checks for a true null reference and ignores that overload. So when the panel built by RensarenScreenScaler.CreateCenteredPanel or CreatePanel has no valid Image, the fallback may never run. The code then sets preserveAspect, raycastTarget, type and fillMethod on a dead object, and the emblem animation and the fillAmount-driven gauge break.

I'm splitting each one into a plain GetComponent followed by an explicit `== null` check that calls AddComponent, so Unity's lifetime-aware comparison decides. `?.` has the same problem, so `cat?.GetUiSprite` is worth a look, though `cat` is probably a plain C# object, which makes it harmless. Behaviour does not change when a live Image already exists. A play-mode test should build the screen and assert that both fields hold a live Image with the expected settings.